The two BLE room device tests in BleRoomDeviceOnIPTests each build their own setup by hand. The one that checks module indices drops three SmartSense room devices, and the one that checks per-device configuration files drops two. Each device is linked to a BACnet IP analog value through its space temperature. The two copies have already drifted apart in small ways: one keeps the comment about cloning the toolbox block and the other does not, and the declarations are written differently. I want both tests to share one setup that behaves the same way, so a later change to how a drop is simulated only has to be made once.

Right now each test takes the first DrawingDocument of the project from the emulator session. It then runs a loop that clones a new SmartSenseModule as a Block, because a real drop copies the toolbox's block rather than placing the original. It creates an IP.BacnetIPAnalogValue, adds both shapes to the sheet, and links the device's "SpaceTemp" output port to the value's "Input" port. The only real difference between the two tests is the loop bound, 3 in one and 2 in the other. The rest is the same logic written twice. The second copy puts the block and the value on one Dim line and leaves out the explanatory comment, which shows the copies are already drifting apart.

I'll move this setup into a private shared helper inside the test class. It takes the session and a device count. Each test then states in one line how many room devices it needs, and the assertions that follow stay exactly as they are. I'm choosing a helper that takes a count rather than returning the created blocks, because neither test uses the blocks after linking. The first test reads modules back through the ResourceManager, and the second compiles and checks files on disk. Returning them would be an API nobody uses. I also thought about a shared fixture or a base class, but each test opens its own EmulatorGfxSession inside a Using block, so the helper has to work on the session it is given. A static fixture would break that isolation. The clone comment belongs in the helper, since that is where the reason for cloning matters.

Behaviour has to stay identical. Same sheet lookup, same order of adding the shapes, same linking, and the loop still runs from 1 to count inclusive. That way the first test still expects module indices {0, 1, 2}, and the second still expects files for devices 1 to 2. A count of zero would just add nothing, and neither test calls it that way. No other file needs to change for this. The helper only uses types the tests already reference.

The tests themselves are the check. After the change they should pass unchanged. The three-device test pins that each device gets its own module index in sequence, and the two-device test pins that Build And Send writes one configuration file per device under the smartSenseModules folder with no dialogs raised. If either starts failing, the extracted setup has drifted from the original.